The Facebook invite popup does nothing when its send button is pressed. The friends the player has ticked should get the invite for free slams, and the popup should close. Without this, inviting friends for slams, which is offered after running out, never works.

Right now SendInvite in FBInvitePopup is an empty method, so pressing send leaves the popup open and sends nothing. The popup already keeps its inviteElements and tracks a selectedCount. Each element knows whether it is selected and which friend it stands for. What is missing is gathering the selected friends and handing them to the backend. I'll filter inviteElements on IsSelected, project to Friend with Linq, and pass the array to UserManager.Instance.User.InviteFriend. Reading IsSelected from the elements at send time seems better than relying on selectedCount, because that count is only a number and doesn't say which friends were picked.

If nobody is selected, I do nothing and leave the popup open rather than closing it silently. Whether InviteFriend ends up paying the per-friend slam reward still needs a look in the backend. A test should select some friends, press send, and check that the Facebook request is logged and the popup closes. A second test should send with nobody selected and check that the popup stays open.